On the roulette table, tapping the line below the number grid doesn't reliably place a street or line (six-line) bet. Only the part of the tap zone just inside the numbers registers as a street or line. A tap on the line itself, or just past it, is read as some other bet or as nothing. Any tap within the hit distance on either side of that line should select the street, or the line where two streets meet.

Today the street/line detection sits inside the `cz < 3f` branch. It sets `onStreetEdge` when `cz > 3f - near`, so it only catches the half of the hit band above the line. A tap at exactly `cz == 3` or slightly beyond skips that branch entirely and falls through to whatever handles the outside area. That means the natural anchor for a street or line bet, probably where `GetCenterPositionByBettingRuleAndIndex` places it, never maps back to the same bet. Patching the condition inside that branch can't fix this, because the branch itself excludes the lower half. So I want a separate check before `cz < 3f` that covers `3f - near < cz < 3f + near` for `cellX` 1 through 12. It takes the street as `cellX - 1` and uses the fractional x to decide between a street and a line. Near the right edge, while `street < 11`, it picks `Line street`. Near the left edge, while `street > 0`, it picks `Line street - 1`. Otherwise it picks `Street street`. The old `onStreetEdge` handling inside the number branch then becomes dead and should go. `near` moves up so both blocks share it.

Edge cases: the first and last streets have no outer line, so those edge taps stay as streets. Column 0 and anything past column 12 are left to the existing code. A test should tap the centre position of a Street and a Line bet and assert that the same rule and index come back. It should also cover the other bet kinds and a tap well off the table that returns false.